The test method names across the suite carry prefixes like J26_, J9_ and J10_. These are opaque codes that mean nothing to anyone reading test output or browsing the suite. Each name should describe only the behaviour being checked. That keeps test reports readable and stops names from depending on an outside numbering scheme.

In AdsTests, the four ad tests all start with J26_, followed by a descriptive sentence such as MainSceneAdsEverySecondMenuLoad. The Garage, Cartoon and Realistic test classes use the same pattern with other numbers. The descriptive part already says what each test checks, so the prefix only adds noise. The number also ties the name to a grouping that readers of the code cannot see. I will drop the prefix and keep the rest of each name unchanged. I am not renaming the tests from scratch, because the existing descriptions are good and keeping them makes the change easy to review.

Only the method names change. The bodies, the Theory and Fact attributes and the InlineData rows stay as they are, so the tests assert exactly what they did before. xUnit finds tests by reflection, so nothing should call these names directly. I should still search for any test filters or scripts that match on the J-prefixes, since those would stop matching. I also need to confirm that no two names in a class collide once the prefixes are gone. Every test class needs the same treatment for consistency.